Server status files sometimes carry the status block (japanLive, minClientVersion, ad settings) at the top level instead of inside the server entry. Right now that case is not handled: serverConfig.status is null, and the status-loading code uses it without checking. Such files should load, and the client should still be allowed to play.

Today ServerStatus reads serverConfig.status.adTreasureChestDisableRegion and the other ad fields with no null check. It does the same for japanLive and for the minClientVersion comparison. That assumes the status dictionary always sits inside the server entry. When it sits beside the server key at the top level, serverConfig.status is probably null and every one of those reads fails. I'll resolve a single ServerStatusData once: prefer serverConfig.status and fall back to networkConfig.status. Then I guard the ad settings, the Japan language flag and the version gate on that value being non-null. I won't patch each read separately, so both layouts go through the same path. If neither has a status block, the settings stay untouched and the version gate doesn't block play.

For the test, I'll take the real AOS status file and cut out the span from the status key to the request key. I'll reinsert it before the top-level server key, then load. The test should pin down that loaded is true and CanPlay() is true.